Reading administrators is currently gated by the generic FindActor permission. That lets anyone allowed to look up actors see administrator records. Reads should instead require the dedicated permission for viewing administrators, so access can be granted precisely and consistently with other administrator-service checks.

Both administrator read paths build a query with SecurityGroups and their SecurityGroup included. They pass it through FilterGlobalByPermission with Permissions.FindActor, then bind the customer, drop soft-deleted rows and match the id. The second path also passes a caller-supplied permission into the same filter. FindActor is a broad actor-lookup right, not one about administrators. So whoever can find actors can also read administrator details, and a role cannot be given administrator visibility on its own. The fix is to swap FindActor for Permissions.View_Administrators in both calls and update the comment that names it. The rest of the filter chain stays as it is, so an out-of-scope or excluded administrator still returns the same 404 as an unknown id.

Filtering by permission after loading, or adding a separate check, would break that 404 behaviour, so I keep the permission inside the query filter. The move away from generic permissions already shows elsewhere: a security-group lookup uses View_SecurityGroups instead of ReadOrWrite. Other call sites still need a look. Tests should pin down three things. A caller with View_Administrators but without FindActor can read. A caller with only FindActor gets a 404. When the extra permission is supplied, both permissions must hold.